Some local names in the wallpaper composer's clock bar drawing code say something different from what the code does. The day-column variables are called "centered" even though the text is right-aligned to the column edge. A helper has a plural "borders" name but paints only the top edge, and its doc comment has to apologise for that. The names should match the behaviour so readers are not misled. Rendering should not change at all.

In the day column, both the reference day and each row's day work out an x position as the column's right edge (dayX + dayColumnWidth) minus the measured text width. The result goes to DrawShadowedText as the left coordinate. That is right-alignment, and the comment above it says so, yet the variables are named referenceDayCenteredX and rowDayCenteredX. I'm renaming them to referenceDayLeft and rowDayLeft, because the value really is the text's left x. Further down, DrawClockBarOuterHorizontalBorders paints only the top one-pixel edge, and its summary starts with "Despite the plural name". Renaming it to DrawClockBarTopBorder lets the comment just state what it does. I'm not adding a bottom border to make the old name true. That would change how the bar looks, and this is meant to be naming only.

The arithmetic and arguments stay identical. The work is a rename at the declaration and at the one call site I know of. I still need to search the project for any other callers of the old method name. The same clean-up is happening alongside in other parts of the composer: the time-block rectangles become city and time row rectangles, BuildClockBarDateEntry becomes BuildClockBarDateMarker to match its return type, and the FX overlay's remittance and rate names become value and label names. No new behaviour needs testing. Any existing rendering or snapshot tests should pass unchanged, which confirms the output is the same.